The blacklist temp tables name their columns "Tipo" and "Origen", but the verification procedures and the forms expect "TIPO" and "ORIGEN". Grouping by those columns then misbehaves. Column names need to be consistent in upper case everywhere, so grouping works for every list.

Each blacklist data class builds its temp table from the Columnas array plus a trailing "Origen nvarchar(50)" that CreateTableTMP appends. Here the array starts "Nombre nvarchar(max)", "Tipo nvarchar(100)". The verification procedures and the forms that group results use TIPO and ORIGEN. A DataTable's column lookup is probably case-sensitive in places, for example in grouping expressions, so "Tipo" and "TIPO" do not reliably match. I rename the entry to "TIPO nvarchar(100)" here. I make the same rename in the sibling classes, including the Notificaciones and DOF ones, and change "Origen" to "ORIGEN" in CreateTableTMP.

The consulta path reads from the permanent table, which still has the mixed-case names. Rather than alter those tables, I rename the result columns to ORIGEN and TIPO after Consulta returns. That rename assumes the result actually contains Tipo and Origen; if either column is missing, the indexer returns null and the rename will fail, so that needs a check. A test should create a temp table and run a query, then assert that the columns come out named TIPO and ORIGEN and that grouping by them works.